Converting a building research milestone requirement from its interface into the concrete class keeps only the research key. Whether any research counts, and how many are needed, fall back to defaults. Requirements that rely on "any research" therefore behave wrongly. Both settings should survive the conversion.

Right now FromIBuildingResearchMilestoneRequirement builds a new BuildingResearchMilestoneRequirement from ResearchKey alone. Its comment says AnyResearch and QuantityAnyResearch keep their defaults. The cause is simple: the interface IBuildingResearchMilestoneRequirement only exposes ResearchKey, so the factory has nothing else to read. Any requirement written against the interface with "any N researches" loses that meaning once it is converted.

I'm adding AnyResearch and QuantityAnyResearch as getters on the interface. That lets the factory copy them with an object initializer after the constructor call, which keeps the single-argument constructor unchanged. Widening the constructor would ripple into other callers. Adding interface members breaks every implementer that lacks them, so each one probably needs to be checked, and any external ones will need the two properties. I'm updating the comment as well. A test should build an interface instance with AnyResearch true and a non-default QuantityAnyResearch, convert it, and check that all three values match.